Every caller of a shared manager has to spell out the generic wrapper, as in `Singleton<ComboController>.Instance` or `SingletonComponent<InputManager>.Instance`. That is verbose and leaks how each singleton is implemented. Callers, tests included, should simply write `ComboController.Instance`, `InputManager.Instance` and `CameraController.Instance`.

Today the player tests reach the combo state through `Singleton<ComboController>.Instance`. They call `Reset()` before the dash and assert on `EnemiesKilled` after the swarmer dies (expecting 1) and again after a further second (expecting 0). Gameplay code does the same thing: Enemy, Player and the dash/strong attack states, plus the camera and input callers, all go through `Singleton<...>` or `SingletonComponent<...>`. Each call site carries the wrapper type, and if a manager's singleton mechanism ever changes, every one of those sites has to change with it.

I want each manager to expose its own static `Instance`, so the wrapper becomes an internal detail of ComboController, InputManager and CameraController. Those classes probably need that accessor added, which I still need to check. Every caller then moves to the short form, including this test file. The test logic must not change: it should still pin down that the kill registers into the combo and that the combo times out back to zero, reading the same instance the player writes to.